The static accessor on ResourcesManager for the GLTF communicator is misspelled as "GLFTCommunicator", which doesn't match the GLTF format name or the GltfCommunicator type. Correct the spelling so the accessor reads GLTFCommunicator everywhere and stops confusing readers and search.

Every call site goes through ResourcesManager.GLFTCommunicator. In this panel that covers fetching the thumbnail in SetImagePicture and uploading a user-picked image via SendThumbnail. Other call sites include ControlerExternalViewer, LocalProjectsManager, NewPlayerPageViewGlobal, ControlerGlobal and ModelScene3DGlb. The letters are swapped relative to the format name, the GltfCommunicator type, and even a comment in LocalProjectsManager that says "GLTF communicator". The typo sits in the member name, so the fix is a straight rename. Only the identifier changes. Arguments, callbacks and behaviour stay the same.

Keeping a second, obsolete alias under the old name would leave the typo alive. Since all callers are in this project, I'd rename the member in ResourcesManager and update every reference in one go. That file needs a look to confirm how the member is declared. I'd also search for any remaining "GLFT" text, including strings or serialized references. The compiler is the real check, because a missed reference won't build. Beyond that, a quick thumbnail round-trip in the external viewer confirms nothing changed at runtime.